The storage label for the config document store is wrong when the connection string spells the key in a different case, such as "data source=app.db". The check accepts it case-insensitively, but the path comes out wrong. The label should show the real database file path whatever the casing.

The guard uses Contains("Data Source=", StringComparison.OrdinalIgnoreCase), but the extraction calls conn.Split("Data Source="), which is an ordinal, case-sensitive split. With "data source=app.db" the split finds nothing. parts[^1] is then the whole connection string, and cutting at the first ';' gives something like "data source=app.db". Path.GetFullPath turns that into a nonsense path for _storageLabel. Any other casing passes the check and produces the same bad label.

I'll make the extraction match the check. I'll take LastIndexOf("Data Source=", OrdinalIgnoreCase), skip past the key's length, and cut at the first ';', then trim. Using the last match keeps today's parts[^1] behavior when the key appears more than once. Because the guard has already confirmed a match, the index is never -1. A test should show that mixed-case and lowercase keys resolve to the same full path as the canonical form, and that trailing segments after ';' are still dropped.